Our catch blocks copy the caught exception into a second local (named Ex, ex2, e, err or ex, depending on the file) only to log it or pass it by reference to gLogs.WriteToLog. The copy adds noise and a second near-duplicate name for the same object in every handler. I want each handler to use the caught variable directly, with logging behaviour unchanged.

In this file, each of the four catch (Exception ex) handlers shown calls ProjectData.SetProjectError(ex), then declares Exception Ex = ex. Three of them pass Ex by ref to gLogs.WriteToLog(ref Ex, true, ""). The PrintPage handler builds a WriteErrorLog message from Ex.Message and Ex.ToString(). ClearProjectError runs at the end of each. The alias has no purpose. A C# catch variable is an ordinary writable local, so it can be passed by ref, and the declared type already matches the ref Exception parameter. This file's alias, Ex, differs from ex only in case, which makes misreading easy.

The fix is to drop the alias and use ex everywhere it appeared. The one behavioural point to check is ref. If WriteToLog reassigns its argument, it would now overwrite ex instead of a throwaway copy. Nothing after the call reads ex except ClearProjectError, which takes no argument, so that cannot change the outcome. The same cleanup applies to the other handlers that use ex2, e, err, or ex against exc and e. Where the catch variable is e, the calls become WriteToLog(ref e). A test should confirm that each handler still logs the same message and stack text, and still swallows the exception.